The HPCi request module page and its Symbol cell editor now need to work against the HPCi symbol browser (`HPCiSymbolBrowser`) through its named members. Today the editor reads and writes the chooser through opaque members whose purpose is unclear. Without this, choosing a symbol in a grid cell cannot open the browser in the right mode, start at the right symbol, or put the chosen signal and its comment into the row.

Today the Symbol cell editor in iomvu gets the chooser from ioForm.eci(). It clears a boolean (the add mode) and sets a data-type mode: Quality for an analog grid, Value otherwise. It sets the starting symbol text, which falls back to the row above when the cell is empty. If the dialog returns OK, it writes the result into the editor and the row. All of this goes through overloaded members named ioma, iomb and iomc. With iomvw now an alias for HPCiSymbolBrowser, the browser exposes AddMode, DataTypeMode, Symbol, SelectedSignal and UseComment.

The row call iokb gets the selected signal object, not the symbol string. That difference is why I use separate names instead of guessing an overload. DataTypeMode.Quality and Value now exist as aliases of Analog and Digital, so the mapping stays the same. The page iomvt is being renamed the same way, so both sides agree.

A test should open the editor on an analog grid and a digital grid and check that the browser opens with AddMode false and the right mode. It should also check that an empty cell starts at the previous row's symbol. Finally, it should check that OK puts the symbol text into the editor and passes the signal and the comment flag to iokb.